The home page has two faults. The 教学管理 block lists the channel's newest articles of every category instead of only its own category (15), so articles from other categories, such as category 9, appear there. The site-address placeholder is filled by a script that writes the browser's hostname, so it shows nothing without JavaScript and nothing in the served HTML. The block should list only category 15 articles. The page should carry the host of each request, without one visitor's host sticking in the cached page.

Today the 教学管理 section builds its list from "select top 8 … where zhuang_tai = 0 order by id desc". It takes any category, and the comment above it explains that choice. The block's links are meant for category 15, so I filter on fen_lei_id = 15 and drop the comment. In the home page test, the 教学管理 channel data becomes one category-15 article and one category-9 article, '错类丙'. The test checks that jxgl/15/n1/ appears, drops the jxgl/9/n2/ expectation, and requires that '错类丙' is absent. zhuang_tai no longer matters to this block, so the fixture stops setting it.

For {$yu_ming}, the 换域名 region swaps in a document.write(location.hostname) script. It avoids the Host header because the built page is kept in a file cache. Replacing the placeholder with Request.Url.Host in that region would freeze whichever host the first builder used. Instead I leave {$yu_ming} in the cached copy and fill it in zhu_kong's return, next to where fang_dao_ban is already appended after the cache write. That way fresh and cached pages both get the current request's host. The host comes from the request, so I HtmlEncode it before inserting it. The region keeps only a note saying where the value is now filled.

The existing cache test sends a request with Host jia.example and then checks that a normal request does not contain it. That check still guards against freezing the host. I also assert that the page contains the host the test site is served on. This proves the server now writes a real host rather than dropping the placeholder or leaving it to a script.